Building the Table Design ribbon tab with no resource manager passed fails: the groups read their strings before the fallback resources exist. Separately, refreshing the table-style Clear item throws when there is no active table. The tab should build with all group text, and Clear should simply be disabled.

In the Table Design tab builder, the four group helpers (AddTablePropertiesGroup, AddTableToolsGroup, AddTableStyleOptionsGroup, AddTableStylesGroup) each receive `resource`. The null check that swaps in CreateRibbonResources() only runs afterwards, just before ApplyTabResources. So a null resource reaches every group. That contradicts the comment saying the groups are added first so each one gets its text. Moving the fallback above the first group call gives every group and the tab the same non-null manager. A null check inside each helper would also work, but that repeats the logic four times and could produce separate resource instances.

In the Clear-item update, `ActiveTable` can probably be null when the selection is not inside a table, and `table.TableStyleName` then throws. Using `table?.TableStyleName` turns that case into a null name, and string.IsNullOrEmpty then disables the item. Tests should build the tab with a null resource and check that the group text is filled in, and should update the Clear item with no active table and expect it to be disabled without an exception.